The wireless diagnostics screen no longer lines up with the shared configuration library's current names for protocol, transfer direction and operation type. Its read requests for zones, keyfobs, keypads, receiver noise, GSM and IP/Wi‑Fi details, the receiver calibration, and the Cancel path of that calibration all use values the rest of the application has moved away from. The screen should ask the panel for its diagnostic data as reads over the LightSys protocol, start receiver calibration and stop it on Cancel the same way the other diagnostic screens do, and build cleanly without stale namespace imports.

Today every request bundle on this screen is built with Bundle.Generate(this, n, tagProtocol.Local, tagOperationDirection.Upload). That covers the zone, keyfob and keypad allocation bundles and their states bundles, the receiver noise level request, the GSM request and the IP/Wi‑Fi request. Receiver calibration is started with tagOperationType.TestingWirelessReceiverCalibration. When the user cancels the calibration dialog, the screen fires tagOperationType.Abort and then shows OPERATION_CANCEL_TEXT. The file also imports TeldaNix.Configuration.Data.Systems and TeldaNix.Configuration.PanelComm.

The sibling screens are being brought onto one vocabulary at the same time. The sounder, repeater and multi‑com requests move from Cfg/ReadFromPanel to LightSys/Receive. The central‑unit diagnostics move from UPSTREAM to Receive. The repeater calibration becomes CalibrateRepeater and its cancel becomes Cancel. The RCCRC request moves from Configuration/Read to LightSys/Receive. So the names this file uses are probably either gone from the enums or no longer mean what the transfer layer acts on. "Upload" is also the wrong way round for these calls. Each one asks the panel for data: allocations, signal levels, RSSI, status, noise, MAC and IP addresses. That makes Receive the honest direction, and LightSys the protocol the rest of the diagnostics now share.

I want a direct substitution, not a local helper or a per‑screen constant for the protocol/direction pair. The other screens spell the arguments out inline at each Bundle.Generate call, and a wrapper here alone would make this file the odd one out. The accessory numbers passed as the second argument stay as they are: 6 for the allocation requests, 2 for the states and noise bundles, 3 for GSM and IP. Only the protocol and direction change. In the same way, Cancel replaces Abort because that is the stop request the repeater screen now sends. Keeping Abort here would leave two ways of stopping an operation in flight.

The control flow stays as it is. The zone and keypad paths still fire the allocation request before building the states bundle from the stored allocation string. The keyfob path still reads its allocation string before firing its own request. The GSM bundle is still generated and fired even when the resolved bus device type is not GSM2_TYPE_ALLOC, in which case it goes out empty. That empty bundle now also carries LightSys/Receive, so whatever handles it should treat an empty read as harmless; I should check that. On Cancel, only the operation value changes, and the warning message box still follows.

Dropping the Data.Systems and PanelComm imports is only correct if nothing left in the file resolves through them. I need to compile and check that no type on this screen was coming from either namespace. I also need to search the rest of the project for any remaining Local, Upload, TestingWirelessReceiverCalibration or Abort uses that this pass misses. Beyond that, the panel side has to map CalibrateWirelessReceiver and Cancel to the same behaviour the old values triggered. That needs a look in the operation dispatcher.

A test should capture the bundles this screen fires and assert that each one carries LightSys and Receive, with its accessory number unchanged. It should keep the ordering, with the allocation request fired before the states bundle for zones and keypads, and it should cover the empty GSM bundle when the type does not match. It should also assert that starting calibration raises CalibrateWirelessReceiver, and that a Cancel dialog result raises Cancel with a null argument before the cancel message appears.